When a customer has several saved cards and one of them is marked as primary, the saved-card dialog should put that card first, so that charging the first card charges the primary one. Today it seems to follow whatever order the host stores the cards in. If the host added the primary card later, the first charge button uses a different card than the customer chose as their default. Charging the first card should always charge the primary card, whatever order the host keeps.

TokenProcessor takes an ITokenHelper from the host. OpenDialogToApplyToken opens frmTokenSelector over the cards that GetTokens returns and gives back the token string of the card that gets charged. Token carries an IsPrimary flag, but the dialog probably fills its card slots in the order the host hands them over. So BtnChargeCard1 is tied to whichever card the host stored first, not to the primary one. I would rather fix the ordering inside the selector, putting the primary card first, than ask every host to sort its own list. The host's store is plain storage and should not need to know how the dialog lays things out. The order should be stable, so that cards without the flag, and a list with no primary card at all, keep their original order. I still need to check how the selector binds cards to its buttons, and whether anything else assumes the first slot is the first stored card.

For the test I need a host that behaves like a real one. I'm writing a small in-test ITokenHelper called SavedCards that keeps a list and implements HasTokens, GetTokens, SaveCard and DeleteCard over it. The test stores a non-primary Visa first and a primary MasterCard second. It opens the dialog through the existing WithOpenForm helper and clicks BtnChargeCard1. It then asserts that the returned token is "t-mc", not "t-visa".